This file still imports the Tiling, ElementCards, ApplicationLog and Modules.Management namespaces, but it probably no longer uses any type from them. The stale imports suggest dependencies the file does not have. They should go so the file's imports match what it really uses, with no change in behaviour.

Right now the file opens with using directives for Lantedor.Epsilon.Common.Interfaces.Tiling, Lantedor.Sdk.Avalon.Modules.ElementCards, Lantedor.Synergis.Common.Interfaces.ApplicationLog and Lantedor.Workspace.Modules.Management. The workspace code is being reorganised under Lantedor.Platform.Workspace, with command context, monitor context, module loading and task extension types, and another file is dropping an unused Pages import. Given that, these four are probably leftovers. I want to delete them rather than leave them or mark them, because an import that resolves nothing only hides which assemblies the file really depends on. The remaining usings (DatastoreProxy, Services, Tiles, Workspace, Commands, Monitors, Pages) stay as they are.

The risk is name resolution that doesn't show as a plain type name. One of these namespaces may supply extension methods, or a simple name in the body may bind through one of them. So before deleting I still need to search the file for anything that resolves through each namespace. No runtime behaviour should change. The check that matters is that the project builds cleanly without these imports and raises no new ambiguity or missing-member errors.